When a particle is emitted mid-frame and its leftover time already carries it past its first keyframe, the emitter silently drops it. It never spawns a child context and its slot is reused. Such particles should move on to their next keyframe the way live particles do, and be discarded only when their lifetime truly ends. Otherwise short-keyframe effects lose particles at spawn.

Right now, after InitParticle and the first NextKeyFrame, the spawn path calls ProcessLifeTime once with emitCount, the leftover time. If that returns false, the particle is not counted and its slot is overwritten by the next spawn, as the existing comment says. But false only means the first keyframe's span was exceeded, not that the particle has died. Live particles handle that case by advancing keyframes. So a spawned particle with a short first keyframe vanishes when it should continue. I'll keep the first ProcessLifeTime call and, while it returns false, call NextKeyFrame. If that returns true, I rerun ProcessLifeTime with 0 so the time is not charged twice. The particle is dropped only when NextKeyFrame returns false.

I'm assuming from this use of NextKeyFrame's return value, without checking, that false means the lifetime is over. Whether the loop always ends also depends on NextKeyFrame reaching false once the keyframes run out, so that needs a look. The same spawn pattern appears in many sibling updaters, and all of them need this change. A test should emit with leftover time longer than the first keyframe and check that the particle survives, is counted, and gets its birth context. A matching case past the final keyframe should check that the particle is still discarded.